The song scene tests no longer match how the game takes input. They press logical buttons such as "Cancel" and "Fire1", but the scripted "key" command probably needs to name physical keys instead. The bow step also expects the bow to grow without Yi touching it first. The tests should drive the scene the way a player would, so they pass again and still check pausing, firing and the bow.

Right now the pause test sends "key Cancel" and expects the Pause Menu Canvas to be enabled and Time.timeScale to be 0. Later, at the "Click mouse to\nfire arrow" prompt, the test sends "key Fire1". Both are input-manager button names, not keys. Since the scripted input is probably being reworked to take real key names, I'll press Escape for pause and Mouse0 for firing. That keeps what the tests check and changes only how input is driven. I could keep the logical names and map them inside the harness, but that would hide which physical key the player uses. Before relying on this, I still need to confirm that the harness accepts Escape and Mouse0.

The bow sequence assumes the bow scale goes from zero to 0.75 after "wait 27.5" plus "wait 0.3" on its own. The appearance probably now depends on Yi touching the bow, so I'll add "touch Yi Bow" after the 27.5-second wait. The scale is still asserted as zero right after that, and 0.75 on x after 0.3 seconds more. The later "touch Yi Bow" before the 11.2-second wait stays as it is. I should check that the first touch doesn't change what that second touch tests.